After continuing a quest with a crystal, the borrowed friend helper comes back with more max HP than it started with: its leader skill's HP boost is applied a second time. The helper should return exactly as it began the battle.

When the party is built, the friend's status data, friendStatusData, is one object. It is added to mainStatusDataList and inserted at position 5 of allStatusDataList. Because both lists hold the same instance, a change made through one list shows up in the other. My reading is that leader-skill HP boosts are applied to the main list's entries, and that the continue path later feeds slot 5 of the all-list back in through the i == 5 branch. If so, the boosted object already carries the bonus and gets it again. I still need to confirm that path. I will insert a clone into allStatusDataList so that list keeps the helper's unboosted state. The alternative, recomputing or undoing the boost on continue, spreads the fix across the skill code and is easy to get wrong.

A second issue sits in that branch. It treats index 5 as the friend whenever it is reached, so I will also require friendSlot != AllySlot.NONE. Then a party without a helper does not gain an extra main member.

The quest test should take the helper's status from GetCharaList()[5] before the fight, continue after the wipe, and assert that maxHp is unchanged.